Two controller actions, DeletefromCart and GetOnlineOrderInfo, assign SessionManager.CompanyIndex from the CompanyIndex parameter twice in a row at the start of the method. The repeated line is noise that makes readers wonder whether something else was meant. It should be tidied up without changing behaviour.

Both actions open by setting up session state: CompanyIndex from the parameter, then UserID, RoleID and LanguageID fixed to 1. In each one, the CompanyIndex assignment appears twice back to back with the same value. The second write changes nothing. So this is probably a copy-paste slip rather than an intended reset. I don't see any side effect that the second assignment could depend on, though the SessionManager.CompanyIndex setter still needs a look in case it triggers something on every write.

The fix is to keep a single assignment in each method. I'm not pulling the shared session setup into a helper here. Other actions in the controller probably repeat the same block, and refactoring all of them is a larger change than this cleanup needs. Behaviour should stay the same. A test only needs to confirm that after each call, SessionManager.CompanyIndex equals the passed CompanyIndex and the cart delete and order info responses are unchanged.